Several wave-editing operations misbehave on ordinary files. Clipping silence from a stereo file whose first channel starts and ends with a short loud run throws an index-out-of-range error instead of leaving the data alone. The windowed noise pass can read past the end of a channel near its last samples. The reported channel data count is one frame short whenever a "data" chunk exists. These should work correctly: clipping should finish and keep the sound, the noise pass should stay within each channel, and the count should equal the real number of frames.

The forward silence scan loops i from 0 to beginPos and, for each i, checks every channel. As the new comment says, when a noise run is skipped it can leave i at the end of the data. The inner channel loop then keeps going and reads channelDatas_[j][i] for the next channel at an index that no longer exists. The backward scan has the same problem at the other end, where i can reach -1. The smallest fix is to make each inner channel loop check the same bound as its outer loop (i < beginPos going forward, i >= 0 going back). That stops the reads at once without changing how runs are detected. A stereo test where the left channel starts and ends with a short loud run should pin this down: ClipSound must finish and leave that channel unchanged.

In the noise pass, the forward window is built in full at j == 0, and the else branch then extends it by reading orgDatas[sumEnd - 1] on every later step. Near the end of a channel there is nothing left to add. I will guard that branch with j + dataLenOfTimeThreshold <= channelDatas_[i].Length, so the window just shrinks as it nears the end. I will also update the comment to say it grows only while samples remain.

The count helper starts channelDataCount at -1 and adds each chunk's frame count, so the total comes out one frame short. Using Math.Max(channelDataCount, 0) before adding keeps -1 only for the no-"data" case and returns the real frame total otherwise. A round-trip test should check that GetChannelDataCount equals samples divided by channels. The sample loader elsewhere is also being changed to read every whole frame, and any callers that relied on the old minus-one value still need a look.